If user-name history is enabled after the login control has been set up, the history drop-down does not open anchored below the control the way it does when history is enabled from the start. It should drop down beneath the control no matter when history is switched on. Separately, building the history items can fail when the control has not been measured yet.

When the context menu user_name_drop_menu is created, it always gets built, but PlacementTarget and Placement are assigned only if EnableUserNameHistory is already true at that moment. If the flag is turned on later, probably from XAML or a binding after this setup code has run, the menu exists without a target or placement and pops up wherever WPF defaults it, likely at the mouse. The early return in the else branch does nothing, since it is the last statement. The simplest fix is to set the target and the Bottom placement unconditionally in the object initializer. Placement is harmless when history is off, because the menu simply never opens. That beats re-applying placement in a property-changed handler for the flag.

The code that fills the menu with history items sets each MenuItem's Width to ActualWidth - 6. Before layout, ActualWidth can be 0, which gives a negative width, and WPF rejects a negative Width. Clamping the value with Math.Max(0, …) avoids that. A test should enable history after the control is constructed, open the menu, and check that it is placed at the bottom of the control. It should also populate history on an unmeasured control and confirm nothing throws.